Calling `ContentTransformer.DeepClone` or setting `ContentTransformer.Extras` from Python misbehaves. When the argument arrives as a wrapped value-type struct, the wrapper does not unwrap it correctly and the call fails with a cast error. Both calls should accept their argument however the host marshals it.

The cast helpers in the same wrapper are also hard to read and review. They are written as nested conditional expressions with assignments inside. They should be written plainly, without changing the result for null, matching or non-matching inputs.

The generated wrapper for `ContentTransformer` decides how to unwrap an incoming variant argument by looking at `arg_0->Kind`. In both `DeepClone` and the `Extras` setter, it compares that kind against `VariantArgKind.GcRoot`. If the kind matches, it treats the GCHandle target as an `SiApiStruct<T>` and reads `.Value`. Otherwise it casts the target straight to `DeepCloneContext` or `JsonContent`.

That is the wrong discriminator. A GC root says nothing about whether the handle points at a boxed struct wrapper. The question that matters is whether the argument is an `SiApiStruct` wrapper. So a struct wrapper with a different kind probably falls into the direct cast and throws. A plain GC-rooted object would be force-cast to `SiApiStruct<T>` and fail the other way.

The fix I want is to test for `VariantKind.SiApiStruct`, the kind that actually marks the wrapper. I am keeping the same two-branch shape, where the wrapped case reads `.Value` and the plain case casts the target. I considered probing the target's runtime type with an `is` check instead of trusting the kind. I decided against it because every other generated accessor dispatches on the variant kind, and the host sets that tag deliberately. I still need to confirm that `VariantKind.SiApiStruct` is the value the host writes for these arguments. I also need to check other wrappers that take struct arguments for the same `GcRoot` comparison.

While I am in the file, I am also rewriting the two cast entry points. Today they are ternary chains with `(*argOut_1 = ..., 1)` comma-style tuples embedded in them, which is hard to verify. The version that calls `ToVarInstance` has three outcomes:
- a null object is passed through: `*argOut_1` is set from `FromObjInstance(null)` and the function returns 1;
- an object that is a `ContentTransformer` is written out and the function returns 1;
- anything else returns 0 without touching the output.

The version that calls `ToNotNullInstance` has no null branch. It writes and returns 1 on a type match, and returns 0 otherwise. I will keep exactly these semantics, including passing null through as success in the first case. Only the structure becomes early-return `if` blocks. The same restructuring applies to the matching helpers for `LightBuilder.Directional`, `CameraBuilder` and the `DeepCloneContext` struct wrapper. That keeps the generated code uniform, and any template change should produce identical shapes.

The edge cases are mostly about null and kind combinations. A null struct argument for `DeepClone` would have a zero handle. `GCHandle.FromIntPtr` on that would fail in either branch, as it does today, and I am not changing that here.

For `Extras`, the plain branch casts the target to `JsonContent`. If `JsonContent` is a struct, a non-wrapped null would throw on unboxing. I should check whether the host can ever send that.

Tests should call `DeepClone` with a `DeepCloneContext` built on the Python side and assert that a clone comes back. They should also set `Extras` to a `JsonContent` value and read it back to confirm it round-trips.

For the cast helpers, the tests should pin all three outcomes of the variable version: null gives 1 with a null output, a matching instance gives 1 with the same object, and an unrelated instance gives 0. For the not-null version they should pin match gives 1 and mismatch gives 0. That way the restructuring is proven to be behaviour-preserving.